When the primary-document file check finds an orphan file that sits directly in the root of the uploads store, rather than in a user's folder, removing it can also delete the whole store. That takes every other user's files with it, including files nobody marked. Removing orphans has to touch only the marked files. Unmarked files and the storage root itself must stay.

After deleting a file, the cleanup looks at the file's folder with Directory.GetFiles. If nothing is left there except possibly thumbs.db, it calls Directory.Delete(dir, true). GetFiles ignores subdirectories. So when the orphan lives directly in the uploads root, the root looks empty and is deleted recursively, along with all the user folders under it. The file-server branch prunes the same way, so it has the same hole. I'll compare the full, trimmed path of the folder against the root (serverDir or fileServerDir) and return before deleting when they match. I prefer this to checking for subdirectories, because it states the real rule: the root is never pruned. Empty user folders are still removed as before. In the same area, a missing file-server path now throws instead of returning null, so AddFile and GetFile report a failure rather than success. A separate test covers that case for AddFile through AdPD.

The existing CheckOfPrimaryFilesListsFileAndRemovesIt test has to grow to pin this down. I'll write a "root-" + LOST file straight into the uploads folder, next to web.config. I'll also upload a second file, probably into the user folder, that stays unmarked. The form step should list the root file as "root-… (нет в базе данных)" and then remove it. Afterwards GPD must still find the kept file. Without the guard, that is exactly the file that would disappear.